TransformFloatIntoTime drops whole days when formatting a duration. For example, 90000 seconds comes out as "1h 0m" and not "25h 0m". Long durations should show their full hour count so that players see the true elapsed time instead of a wrapped value.

Right now TransformFloatIntoTime builds a TimeSpan from the seconds and reads timeSpan.Hours. That property wraps at 24, so any whole days are lost, and a comment even documents that 90000 s yields "1h 0m". The days are still there, just in a field nobody reads. Adding a day segment is one option, but the documented output format is 'Xh Ym', so the cleaner fix is to take (int)timeSpan.TotalHours for the hour text. Minutes and seconds stay as the wrapped Minutes and Seconds fields, which is correct because they are remainders. The leading-zero check should compare TotalHours < 10 so that hour counts of 10 or more get no padding. Casting to int truncates the fractional hours, which matches the behaviour of the old Hours field.

The stale comment goes away. The existing test named for dropping days needs a new name, and its 90000f case should now expect "25h 0m ". The 3725f cases, "01h 02m 05s" and "1h 2m ", pin down that durations under a day still format as before.